The ScriptCalls page (the script calls of one selected model, with the grid hidden when no model is selected) has its code-behind locked into a single class declaration. Its members cannot be spread over more than one source file, the way other pages' code is. I want that possible without changing how the page behaves, and I want this file to stop importing a namespace it no longer needs.

Right now ScriptCalls is a plain public class deriving from PageBase, with protected control fields such as newButton2 and ReloadGridButton1. Because it is not partial, no other file can add to it, so splitting it up fails. Marking it partial is the smallest fix. A wrapper class or a shared base class would also work, but either would change the page's type or inheritance. Every other declaration of the class must also be partial and must either name PageBase or leave the base out. Also, no field or method may be declared in two parts, or the build breaks.

The file imports Com.SelveDex.Common.CodeGeneration. I still need to confirm that nothing left in this file uses a type from that namespace before I drop the import. A build will show whether I'm right. After that, opening the page with and without a selected model should still show or hide the grid as before.